The local report transaction handler has its own private copy of the simulated-delay helper, which duplicates the one in the common local handler. The delay behaviour, gated by the "simulatedelays" environment variable, should be defined in one place so the two handlers cannot drift apart.

Right now LocalReportTransactionHandler carries a private async Wait(int ms). It returns immediately unless the "simulatedelays" environment variable equals "1", and otherwise awaits Task.Delay. LocalCommonTransactionHandler has the same logic in its own private Wait. I want a single source of truth. So I'll make the common handler's Wait internal static, which is reasonable since it doesn't depend on the Session instance. The report handler then keeps a one-line static Wait that forwards to it. Existing call sites can stay unchanged, and they can call it from static context too. The using lines for System, Collections.Generic, Linq and Threading.Tasks look redundant, probably because implicit usings are on. I'll drop them, but I need to confirm the project still builds with Task, List, Dictionary, Exception and FirstOrDefault resolving.

Separately, in ReportWindowViewModel, the NotifyCanExecuteChangedFor(SaveCommand) attribute on _documentID comes off. SaveCommand.NotifyCanExecuteChanged() is called explicitly after DocumentID is set, when a document is opened, and after the window title is updated. A test should check that delays still happen only when the variable is "1", and that Save becomes enabled after a document opens.